Toggling music in the settings is unreliable. If the player mutes while the music is still fading in, the music keeps playing. If they unmute while it is still fading out, it finishes fading and pauses anyway, so the music stays silent even though the setting says on. Starting the game with music off and then turning it on may also play nothing, because no song has been loaded yet. Music should always end up in the state of the player's last choice, however quickly they toggle it, and turning music on later in a session should play the theme.

In the audio manager, Play and Pause start PlayMusic and PauseMusic by passing the coroutine object to StartCoroutine. The fade logic then tries to cancel the opposite fade with StopCoroutine("PlayMusic"). As far as I know, Unity only stops by name the coroutines that were started by name, so that call likely does nothing. The flags make it worse. PauseMusic only fades when musicIsTransitioning is false, so a mute during a fade-in is probably ignored. PlayMusic bails out while Music.isPlaying is true, and that is still true during a fade-out, so an unmute is dropped and the fade-out then pauses the track. Separately, the setup code assigns currentSong and Music.clip only inside the desiredMusicOn branch. A session that starts muted leaves the source with no clip to play.

I'll switch the four public entry points to the string form of StartCoroutine, so the existing name-based StopCoroutine calls actually work. A single musicIsTransitioning flag can't tell which direction a fade is going, so I'll add musicIsFadingOut. PauseMusic sets it together with musicIsTransitioning when it begins fading and clears both when it finishes. At its start, PlayMusic checks musicIsFadingOut. If it is set, PlayMusic stops PauseMusic by name and clears both flags, then continues to the isPlaying check. Since isPlaying is still true mid-fade, it exits early, which probably leaves the volume where the fade-out stopped; I need to check that. PauseMusic mirrors this: if a transition is running that isn't a fade-out, it must be a fade-in, so it stops PlayMusic and clears the flag before its own fade-out can start. Tracking these coroutines through stored Coroutine handles would also work. However, the name-based stops are already in the code, and the string form keeps the change small. One limit is that the string overload takes only one argument, which is fine because each coroutine receives a single Action.

I'll also move the theme clip assignment out of the desiredMusicOn branch, so the clip is always set while actual playback still depends on the setting.

Edge cases: a name-based stop ends every instance with that name, which is what I want here. Finish actions belonging to a cancelled fade never run, and I should check whether any caller relies on them. A test should start a fade and then toggle mid-fade in both directions. After a mute during a fade-in, the track should end up paused. After an unmute during a fade-out, the track should still be playing and should not pause later. A further test should start with music off, turn it on, and check that the theme plays.